In the join-now workflow for voice calls, the conferencing state object is disposed as soon as the starting prompt is queued or the join begins. The queued prompt and JoinCompleted keep using that same object afterwards, so they work with something that is already "disposed". The state should live as long as the join actually needs it. Lifetimes should also be accurate where a resource really is disposable, such as the SMS mail path.

Right now JoinConference builds a CallConferencingInformation inside a using block. On a normal request it enqueues a JoinNow_Starting prompt whose callback is StartJoinNow. On a recall it calls StartJoinNow directly. Either way the using block ends before the asynchronous work does, because the queued prompt and JoinCompleted still get the same object. Today CallConferencingInformation.Dispose is empty and its comment says the object stays usable, so nothing breaks yet. But the pattern states a lifetime that isn't true. If anyone later puts real cleanup into Dispose, the prompt or JoinCompleted callback would hit freed state.

I can see two fixes. One is to move disposal into the completion path. The object owns nothing that needs cleanup, though, so I'd rather drop IDisposable from CallConferencingInformation altogether, delete the empty Dispose, and create the object as an ordinary local that the callbacks keep alive. The recall and non-recall branches behave the same as before. I still need to search for any other using blocks or Dispose calls on this type, since removing the interface will break them at compile time.

While I'm checking lifetimes, the SMS sender's MailMessage and SmtpClient really are disposable and are never disposed. I'll wrap both in using blocks so they're released after a send, whether it succeeds or fails.

A test should confirm that the recall path calls StartJoinNow immediately and the non-recall path enqueues exactly one JoinNow_Starting prompt with the same conferencingInfo instance.